After a failed read of the RS-232C parameters, the baud rate, data bit, parity and stop bit combo boxes are greyed out. They stay greyed out even after a later read succeeds, so the user cannot change the serial settings until the form is reopened. A successful read should make them editable again.

When the read of rs232cParameters succeeds, the method fills cmbBps, cmbDataBit, cmbParity and cmbStopBit from the returned values. When it fails, the else branch disables those four combo boxes so that values never read from the unit cannot be sent. The comment there says Enabled is set nowhere else in the class. That is the bug: once a read fails, nothing ever turns the boxes back on, so a retry that works still leaves them disabled.

The narrowest fix is to set all four to enabled in the success branch, right after their SelectedIndex values are assigned. That makes the branch pair symmetric and keeps the rule that only read values can be sent. A shared helper that toggles all four would also work, but four lines next to the existing four is clearer. The comment in the else branch needs to change, since it will no longer be true. A test should run a failed read, then a successful one, and check that the combos are enabled and show the read values.